The board-building class is hard to read and produces compiler warnings for unused locals. Variables have names that mislead. The object found as "circle" is called `levelScreen` in one place and `stats` in others. Sprite renderers are called `untitled`, and a particle main module is called `coll`. Some locals are assigned and never read, and one method looks up the circle only to ignore it. I want this cleaned up so names say what the values are and dead locals are gone. Gameplay, visuals and sounds must stay exactly the same.

This class builds the level board. It sets the header text, spawns the circle with awards and enemy tools around it, creates the thrown tools, and plays the chip, shatter, award and final effects. It works, but many locals are named in ways that hide what they hold. Every method that instantiates a tool or award stores the `SpriteRenderer` in a variable called `untitled`. `FadeImage` looks up `GameObject.Find("circle")` but calls it `levelScreen`. `PlayFinalEffect` calls the same object `stats`. In `instantiateChipEffect` the renderer is `rnd` and the `ParticleSystem.MainModule` is `coll`, which reads like a collider or collision module. A reader has to check each usage to work out what these things are.

There are also locals that do nothing. In the spawn loop, the results of `initializeAwardWithAngle` and `initializeEnemyToolWithAngle` go into `award` and `enem`, and neither is read again. `award` also shadows the prefab field of the same name, which is confusing. `instantiateShatterEffect` reads `instance.main` into `coll` and never uses it. `PlayShatterEffect` calls `GameObject.Find("circle")` into `stats` and does nothing else. These produce warnings and suggest the code does something it doesn't. The header line also calls `levelText.GetComponent<Text>().color`. The line above it already sets `levelText.text` directly, so `levelText` is probably typed as a `Text`, and the component lookup returns the same object by a longer route.

I will rename rather than restructure. I rename the locals to `spriteRenderer`, `circle`, `particleRenderer` and `main`, matching the types and the name of the object being found. I drop the unused assignments but keep the calls themselves, because `initializeAwardWithAngle` and `initializeEnemyToolWithAngle` do the real work of instantiating and parenting. The `awardCount++` and `enemyCount++` inside their angle arguments have to stay exactly where they are, since the angle math and the quota checks depend on them. I considered merging the repeated instantiate-and-set-sprite pattern into a helper. I'm not doing that here: it would change method shapes, and the goal is a cleanup with no behavioural risk.

There are a few edge cases to check. Removing the `GameObject.Find` in `PlayShatterEffect` leaves an empty method. `Find` has no side effects, so callers see nothing different. Reading `instance.main` without using it has no effect either. The `Destroy` call still uses `instance.main.startLifetimeMultiplier`, so particle lifetime is unchanged. Renaming to `circle` inside `FadeImage` and `PlayFinalEffect` should not clash with anything. I should confirm the class has no field called `circle` that these locals would shadow. The `gameItem.circle` accesses go through `gameItem`, so they are unaffected.

Nothing outside this file should need to change, because all the renamed identifiers are locals and every public method keeps its signature and return value. The one exception to confirm is `levelText`. If its declared type is not `Text` or another `Graphic` with a `color` property, the shorter form will not compile. I will check the field declaration before relying on it.

For verification, the compiler is the main guard: the build must succeed with the unused-variable warnings for this class gone. A play-mode check should confirm the level label keeps its font colour. It should also confirm that awards and enemy tools still appear at the same angles and counts, chip particles still get the level's colours and material, and the final effect still detaches the children, plays the sound and hides the circle.